When a script run through the sqlcmd interpreter contains a batch that fails, the failure is not surfaced properly. Execution should stop at the first failing batch so later batches never run, the interpreter should raise a ScriptInterpreterException whose message carries SQL Server's own error text (starting with "Msg "), and the script must not be recorded as executed. Otherwise a broken upgrade script can look successful and leave the database half-updated without anyone noticing.

As far as I can tell, ScriptInterpreterSqlCmd.PrepareAndExecute launches sqlcmd and treats the run as successful unless something obvious goes wrong. By default sqlcmd prints an error for a failed batch, carries on with the next GO-separated batch and still exits with a success code, so the interpreter probably never notices. The ScriptTool then gets WasExecuted set even though part of it blew up, and later batches run against a database in an unexpected state. I need to check exactly how the process is started and how its exit code and output are currently handled.

I could scrape the output for error lines after the fact, but that alone still lets every later batch run. Instead I want sqlcmd itself to abort on the first batch error (its on-error-abort switch, probably -b) so the exit code becomes non-zero, then throw a ScriptInterpreterException built from the captured error output, which is where the "Msg ..." text comes from. WasExecuted must only be set after a clean exit. Batches that ran before the failure are not rolled back, since there is no surrounding transaction. The test should pin exactly that: a script with a good batch, a bad SELECT and another good batch must throw, keep the first table, never create the last one, and leave WasExecuted false.